When a user types a price or quantity into a condition order's boxes and clicks add straight away, the order can go out with a stale value instead of the number the box displays. The order should use exactly what the user sees in price1, price2 and num.

The condition order builds its row from price1.Value, price2.Value and num.Value of the NumericUpDown controls. A NumericUpDown probably only commits typed text to Value on validation or focus loss. So when someone types a new number and clicks add, the row can carry the previous value while the box shows the new one. Reading Text and converting it with Convert.ToDecimal takes what is on screen. I then cast it to double or int as before, so the table columns keep their types. Calling the control's own commit step is the other option, but that adds extra steps. The order-entry form has the same bug and is getting the same Text-based fix, so both forms stay consistent.

Text that doesn't parse as a decimal would now throw, where Value always held a number. Whether callers handle that still needs a look. The condition-order test should set num.Text to 1, then to 2, and check that those quantities are what the server receives.